In the HCM 2010 signalized intersection calculations, the lane group assigned to the even-numbered through phases 2, 4, 6 and 8 is taken only from the left-turn lane group of the matching approach. When that approach has no left-turn lane group, the phase ends up with no lane group at all, even though a through lane group exists and the phase settings call for it. The phase then contributes nothing to the downstream calculations. When no left-turn lane group exists on the approach and the phase settings call for it, these phases should use the approach's through lane group.

Right now, inside the loop over phases, each of the branches for currentPhaseIndex 2, 4, 6 and 8 sets currentLaneGroup straight from nodeData.HCM2010_localLeftLaneGroup, indexed by the matching HCM_CommonConstantsBase.HCM_INDEX_OF_APPROACH_WITH_PHASE_n constant. There is no fallback. If the approach has no left-turn lane group, which is common on approaches without exclusive or shared left lanes, that entry is probably null, and currentLaneGroup stays null for the phase. The through movement on that approach is then lost from whatever the loop computes next for the phase.

The fix I want is small and local to these four branches. I keep the left lane group as the first choice and use the null-coalescing operator to fall back to nodeData.HCM2010_localThruLaneGroup at the same approach index. I apply the fallback only when flagPhaseSettings is true and otherwise leave the result null, as it is now. That keeps the current behaviour whenever a left lane group exists, and when the phase-settings flag is off, so setups that work today produce the same numbers. I do not rewrite the left-versus-thru choice as a general rule or move it into a helper. The other branches, 12, 14, 16 and 18, and whatever handles the odd phases, follow their own logic, and I should not change how they pick a lane group without looking at them separately. Repeating the same expression in four places copies the pattern of the nearby branches and keeps the edit easy to review.

There are a few edge cases. If both the left and the thru entries are null, the result is still null. Whatever code already handles a null currentLaneGroup downstream still needs a look, to be sure it does not now receive a thru lane group in a case it treats differently, such as a thru group that is already counted under another phase index. I also need to check what flagPhaseSettings means at this point in the method, so the fallback fires only where it is wanted.

Tests should pin down four cases for each of the approaches with phases 2, 4, 6 and 8. With a left lane group present, that group is chosen whatever the flag is. With no left group and the flag on, the thru group is chosen. With no left group and the flag off, the result stays null. With both missing, the calculation still runs without failing.